Sending QR code images to terminals over SFTP only works when the caller supplies a callback that registers a public key on each device, plus one that deletes the RSA key pair afterwards. Some callers cannot register keys themselves. Their terminals already hold a public key, and they have the matching private key file on disk. These callers need to run the QR update by pointing at that key file and leaving both callbacks out. The firmware update path needs the same option, so that both upload flows accept a pre-provisioned key.

Today `UpdateQrImageAsync` requires both `registerPublicKeyCallback` and `deleteRsaKeyPairCallback`. When the terminal's FTP response has an empty `FtpPassword`, it hands them straight to `SFTPUtil.UploadWithPrivateKey`. The SFTP helper invokes the delete callback in its `finally` blocks with no null check. A caller with no registration step therefore has nothing valid to pass. Passing null would fail when the helper uses the callbacks.

My plan is to make both callbacks optional parameters that default to null and to add a settable `SftpPrivateKeyFilePath` property. When no registration callback is given, the code builds one from `SFTPUtil.PrivateKeyFileCallback`, using that path and the `FtpUser` from the terminal's response. The synthesized callback loads the key file if it exists and reports `NoPrivateKeyFile` otherwise. It also sets the admin id to the response user. I could have added a separate upload method for the key-file case instead. Wrapping the file in the existing callback shape is better because it keeps one upload path and reuses the existing status handling. On the SFTP side the delete callback becomes null-tolerant through `?.Invoke`. The firmware updater gets the same property and the same fallback so the two flows behave alike. The password branch stays as it is.

There are edge cases. If the path is unset or the file is missing, the upload should come back with the no-private-key outcome and not throw. If a caller supplies its own registration callback, that callback must still take precedence over the key file. The callback is built per terminal, so each terminal's own `FtpUser` is used. Tests should cover a missing key file reporting `NoPrivateKeyFile`, an explicit callback being used as before, and a null delete callback not throwing.